If the species database (Tierartenerfassung.mdb) cannot be loaded, or the user cancels the file dialog, the tool keeps an empty table, and every later click opens a form with nothing in it. A later click should try the load again, so the user can still recover without restarting.

Today OnClick only creates and fills `source` when it is null. After a failed load, either a wrong path or a cancelled OpenFileDialog after the "konnte nicht gefunden werden" message, `source` is an empty DataTable rather than null. So the guard never fires again and the tool is stuck with no species for as long as that tool instance lives. Resetting `source` to null in the error path would also work, but it spreads the retry logic into Csharp_Access_Datenbank. Widening the guard to `source == null || source.Rows.Count == 0` keeps the decision in one place and also covers a database that loads but yields zero rows. That case will also be queried again on each click, which seems acceptable.

The sibling tool has the same guard, so I'm changing it the same way there. I'm also updating the comments that describe the old "never asked again" behaviour. A test should cancel the first load and confirm the second click prompts again, and confirm that a successful load is not repeated.